When a player places a building but lacks some of the coins it costs, the flow for making up the shortfall with diamonds needs to be covered by the building tests. The player should see the diamond price of the missing coins, confirm it, and have the building go ahead. The test should check the resulting balances and what is sent to the server, so regressions in this common purchase path get caught.

The existing BuildingTests cover placing cards by dragging them and confirming with the check tool. They also use Sent to inspect outgoing messages such as 21002 and 21003, and they restore inventory through KnapsackManager.Instance.Reward afterwards. None of them covers the case where coins (item 101) run short. I'll set the coin balance to exactly 15 by costing away the rest. Then I drag a 3000-type card into place and press CheckToolsCheck. The ResListPanel under GameSession.Anchor should open while the building still has ID 0.

Five coins short at a tenth of a diamond each should read "1" in ConfirmBtn/CostTable/Cost_Num. That implies rounding up, which is worth pinning down. After confirming, I expect the building to get a non-zero ID, the panel to close, coins to be 0 and diamonds to drop by one. The 21003 request should carry buyInfo with type 101 and num 5. The test has to leave shared state clean, so I close the create panel and reward back the original coins and the spent diamond. Whether the production code already behaves this way still needs a look when the test runs.